Several problems affect processing and exporting pages. A page turned by 90 or 270 degrees does not show at its full turned size in the exposure screen. A 400×300 photo turned right should display as 300×400. When the output folder leaves a short name budget, the whole export job fails instead of producing a file with a shortened name. In PDF output, a page that fails to insert still lets the job report success. A failure while finishing the file, or while reading its size, is silently ignored. Users need correct previews and honest job results.

In the display sizing code, a rotation of 90 or 270 swaps the target box, because rotation is applied last to the result. That part is right. The same branch also swaps imgWidth and imgHeight. But the image at this point is still upright, and the crop rectangle is taken from CropRectUpright. Swapping the source dimensions makes the crop and scale work against the wrong shape, so a turned page comes out at the wrong size. I'll keep the target-box swap, drop the image-size swap, and update the comment so nobody puts it back.

In the filename logic, newWorkFilenameLen is maxBaseLen minus DstBaseLen. When maxBaseLen is under 30, that value is negative. String.Remove then throws ArgumentOutOfRangeException, and the outer catch fails the whole job. Rejecting the job is one option, but a slightly unhelpful name is better than a failed export. So I'll clamp the value to at least 1, which keeps the first character. The existing comment describes the throw and needs rewriting.

In the PDF path, the result of pdf.InsertImage is discarded. I'll assign it to ok so a failed page fails the job. EndFile runs in a try with an empty catch, which hides errors from closing the file or from reading its length. I'll log the exception and set ok to false, and fix the comment, which currently says these errors are swallowed. The PDF writer now resets its object, page and image counters in StartFile. Per-file state therefore shouldn't leak between files, though the callers are probably worth a look.

A test should add a 400×300 page, turn it clockwise, and enter exposure mode. It should then assert that the display file is 300 wide and 400 high. A short-path case that checks the job no longer fails would also be worth adding.